Views bound to the calculator's model miss some updates. Changes to AdditionalInformation, DateTimeFrom and DateTimeTo are announced under other names. The series list's change event can report the list rather than the model object as its sender. Each change should be raised under its own property's name by the object that owns it.

Today the AdditionalInformation setter calls CheckPropertyChanged with "OtherInfo", so a binding on AdditionalInformation is never told that the value changed. The results class has the same fault: it raises "First" and "Last" for DateTimeFrom and DateTimeTo. Another handler forwards the sender it received when it raises "TestSeriesArray", so listeners may see the inner list as the source. In each case the fix is to pass the real property name, and to pass this as the sender.

The ConcentrationLevels setter, which the serializer uses, hooks _lstConcentrationLevels_ListChanged onto the new list when it isn't null. It never unhooks the old list. A replaced list therefore keeps firing into this object. I'll detach from the old list first, with a null guard, because the field starts out null. Tests should check that the names come out as AdditionalInformation, DateTimeFrom and DateTimeTo, in that order, and that the series list is itself the sender.